When a screen subscribes to a row's PropertyChanged with a lambda that captures local arguments, the subscription silently stops working after a garbage collection. The row then edits without notifying anyone, so the bound screen goes stale. Lambda subscriptions should keep firing for as long as they are subscribed, while ordinary subscribers still must not be kept alive by subscribing.

Today WeakEvent stores each subscriber in an EventEntry as a WeakReference to the delegate's target plus its MethodInfo, so subscribing never keeps the target alive. For an instance method on a screen, that is what we want. For a lambda that closes over arguments, though, the target is a compiler-generated closure object. Nothing references it except the delegate, and the delegate is not kept. Once a collection runs, the weak reference dies and the handler is gone. Making every reference strong would bring back the leak that WeakEvent exists to prevent. So in EventEntry I hold the target strongly only when its type carries CompilerGeneratedAttribute. A static or null sender stays null, and named subscribers stay weak. The class summary needs to say this.

The trade-off is that a closure which captures a screen now keeps that screen alive, which is probably acceptable. The test subscribes from a separate non-inlined method, so the closure can't survive as a local. It then forces GC.Collect and WaitForPendingFinalizers, edits ADDR1, and asserts that the handler recorded the change.